The NodeManager partial files carry comments tagged with internal tracking labels and phase or version markers ("P1-Fix", "P0-Fix P2P-VIRTUAL-IPV6-FILTER-001", and similar). These labels mean nothing to someone reading the code now. Remove them so the comments describe only the behaviour and the reasons for it.

In this file the peer endpoint filter has a comment starting with "P1-Fix:" above the check that drops addresses inside the virtual network range. It also has a standalone line "P0-Fix P2P-VIRTUAL-IPV6-FILTER-001:" above the explanation of the IPv6 ULA (fc00::/7) and link-local (fe80::/10) filtering. Both are bookkeeping tags, not explanation. Across the NodeManager partials the same kind of tag appears: version stamps, phase numbers, priority codes and schema-index references. I'm removing them everywhere in one pass so the comments read the same way throughout.

Here I drop the "P1-Fix:" prefix and keep the rest of that sentence. The tag-only line goes completely, because the three comment lines after it already explain why these addresses must never be used as peer endpoints. No code changes, so the IPv4 range check, the byte inspection and the return paths all behave exactly as before. There is nothing new to test. The existing filter tests should pass unchanged, and a build confirms nothing else moved.